Medal levels are passed around as bare numbers: 0 means bronze, 1 silver and 2 gold. This happens in the game manager's medal icon and sprite lookups, in the challenge-progress check, and across player stats, menus and event setup. Readers have to remember the mapping, and a mistyped number would go unnoticed. Every place that deals with a medal level should say which medal it means, and behaviour should stay exactly as it is.

Today the two medal lookup methods in GameManager switch on `level` with `case 0`, `case 1` and `case 2`, returning the BRONZE, SILVER and GOLD media. The challenge flow ends the session when `Level == 2`, meaning once the gold tier's events are done. Nothing in these lines says that 2 is gold. The same literals show up in LevelNotification, MenuSingleEvent, StatsCountriesPanel, AthleticEventsSetup and PlayerManager. I'll refer to the named medal constants on EventResult: MEDAL_BRONZE, MEDAL_SILVER and MEDAL_GOLD. An enum would be cleaner, but `level` is an int everywhere and PlayerManager's APIs take ints, so converting would spread much further.

The constants have to be compile-time `const int` for `case` labels to accept them. They also have to keep the values 0, 1 and 2. The challenge level counts up through these values, saved medal data is probably keyed by them, and the XML parse in AthleticEventsSetup assigns them. If they weren't identical, behaviour would shift without any warning. Every call site in the other classes should move over together, so no literal stays behind. A test should pin down that the icon and sprite lookups return the same media for each level as before, and that ChallengeSessionIsOver still fires only after the gold tier.